When the targets are set up, only astronaut 1 (航天员1) ends up with astronaut movement behaviour. Astronauts 2 to 5 are looked up, given an object index and ID and positioned, but their moving paths are never marked as astronaut paths. Setting the astronaut flag has no effect on them. Each of the five astronauts should have its own moving path flagged as an astronaut path, so all of them move the same way and the later astronauts are not handled as ordinary objects.

In the astronaut set-up region, each target from TargetHTY2 to TargetHTY5 follows the same steps. It is fetched from TargetList by its Chinese name with object_type.OTHER. Its TargetObjectIndex and TargetData.ObjectID are taken from Objects.NameIDs. Then `IfHTY = true` is set, and GetObjectPos is called. The flag line in each of these four blocks writes to `this.TargetHTY1.MovingPath` and not to the target that block handles. So HTY1's flag gets set four extra times, while the MovingPath of HTY2–HTY5 keeps whatever default it had, probably false. This is a copy-paste slip from the first block.

The fix is to point each flag assignment at its own target: TargetHTY2 to TargetHTY5. I could turn the five blocks into a loop or a helper, and the repetition invites that. But the fields are separate ref targets passed to GetTarget, so a loop needs an array of refs or a restructure. I'll keep the fix minimal and leave the block layout as it is. The flag is still set before GetObjectPos, as it is for HTY1. If GetObjectPos reads IfHTY, the order matters. I still need to check whether it does.

There is an edge case to check. If any other code relied on HTY2–HTY5 *not* being flagged, for example a separate path for later astronauts, it will now behave differently. I should search for uses of IfHTY. A test should build the targets and assert that MovingPath.IfHTY is true for all five astronaut targets. It should also check that each target's ObjectID still matches its name in NameIDs.